In the diagnostics view, config cards built in code do not follow the list's state. The selected card's border is meant to highlight when its ConfigId matches the list's SelectedConfigId, and each card's "恢复配置" (restore) button is meant to stay disabled until a controller is connected. Both should track the enclosing list's data context reliably, the same way the hangar page's cards and config list should.

Right now the card's BorderBrush and the restore button's IsEnabled are bound with ReflectionBinding paths that start with "$parent[ItemsControl].DataContext...". That selector syntax is probably not being resolved as an ancestor lookup when the binding is built in code this way, so neither binding reaches the ItemsControl's DataContext. I'll keep the paths relative ("DataContext.SelectedConfigId" and "DataContext.IsConnected") and move the ancestor lookup into an explicit RelativeSource: FindAncestor with AncestorType ItemsControl. The converter from FindResource and the ConverterParameter taken from the BfConfigRecord stay as they are. I'm not switching to capturing the view model directly in the card builder. Binding through the ancestor keeps the cards updating when the list's DataContext changes.

I'm walking the logical tree because these cards are created in code as item content. The lookup only resolves once a card sits inside an ItemsControl, and I'll reword the restore-button comment so it stops naming the $parent form. MyHangarPage has the same pattern for SelectedAircraftId and for the "$parent[Grid].Bounds.Height" cap on configScroll, so those need the same treatment. To test it, select a config and check that only the matching card's border changes, then connect and disconnect a controller and check that restore enables and disables.